In the debug protocol's handling of user information events, the checks for PLI condition raised, PLI SIGNAL and the attempt to step a non-PLI routine cast the event code to int before comparing. That cast is noise. The comparisons should read directly against the numeric codes, with the same behaviour.

Today each branch compares `(int)userinfo.Code` against 6665, 6415 and 6381 to pick the exception info for a raised condition, a SIGNAL, or a step into non-PLI code. The cast only matters if `Code` is not already an integer type. Since the only edit is dropping the cast, I'm assuming `Code` already compares cleanly with an int literal, probably as an int or another integral type. I still need to check its declaration before relying on that. If it were an enum, these comparisons would no longer compile.

I'm not adding named constants here, even though the magic numbers suggest it. The comments already say what each code means, and I want the cleanup to stay narrow. The branch bodies, with their use of `SubstitutionString` and `ExceptionBreakMode.Always`, stay as they are. A test should feed events with each of the three codes, plus one other code. It should confirm each maps to the same branch and break mode as before.